The hHitGeometry validation checks (slab thickness h, the hit height, the nominal cover h_nom_c with its bearing count, and the height difference V) no longer line up with the updated geometry component lookup and the renamed bearing-piece enum, so this part of the validating kernel does not build with the rest of the project. Bring these checks back in line with the current names and lookup. Validation behaviour must stay exactly as it is: same ranges, same messages, and the same bearing counts per case. These checks guard slab dimensions, so a silent change in what they report is not acceptable.

Every check in this part of the kernel starts the same way. It asks locPosition.Geometry for an hHitGeometry through GetComponent(Of hHitGeometry)() and only validates when it gets something back. Check_hHitGeometryh_nom_c also fetches the CaseSlabGeomerie and returns before RefreshMessageList when that is missing. It then adds up bearingNumber per case. For Case4 and Case5, a multi-piece bearing adds both its XBearingParts and YBearingParts counts. For Case6 it adds only the X parts. A one-piece bearing adds exactly 1. These branches compare b.Piece against BearingPieceType.Many and BearingPieceType.One.

The need comes from the enum and the lookup changing around this code. The bearing-piece members are now Multipiece and OnePiece, and the old Many and One references no longer fit. Related validation code is being changed in the same pass. There, what used to be BearingPieceType.None in GetBearingPartListX and GetBearingPartListY becomes OnePiece. That tells me the member set itself is being reshaped and not just renamed cosmetically, so I map Many to Multipiece and One to OnePiece here. The surrounding comments ("With Many pieces…", "With One piece…") still describe the intent correctly.

For the geometry lookups in this file I switch to GetComponentObject(Of T)(). It should hand back the component already typed as hHitGeometry or CaseSlabGeomerie, which matches the explicitly typed locals here. The other files keep GetComponent and add explicit As clauses instead. I am not copying that approach blindly: these geometry calls feed typed variables that are dereferenced straight away (hc.h, hc.v). I still need to confirm that GetComponentObject returns Nothing, and does not throw, when the component is absent. Every check here relies on "If hc IsNot Nothing" and "If slabG Is Nothing Then Return" for positions that lack the geometry. The bearing lookups stay on GetComponent with TryCast to HitBearingCase4, HitBearingCase5 and HitBearingCase6, since TryCast already tolerates a mismatched or missing result.

Several edge cases must not move. With no hHitGeometry, nothing is refreshed. With no CaseSlabGeomerie, the early return still skips RefreshMessageList for that ID. The CInt rounding noted in Check_hHitGeometryhHit (80.5 mm tested as 80, 81.5 mm as 82) is untouched. Case6 must keep counting only X parts. The "two Points at same Position" block that adds 1 for a one-piece bearing is separate from the multi-piece block, and each bearing matches only one of the two comparisons. I also need to check whether the reshaped enum leaves any third member that previously fell through neither branch. If so, it should still add nothing.

Outside this file, the sibling files get explicit types on their GetComponent locals. The cantilever-length check compares slabLenth.ValueSI against maxLk.ValueSI instead of the quantities directly. I should search the project for any remaining BearingPieceType.Many, One or None references and for other geometry lookups that still rely on the old shape. Anything missed will probably surface as a build error rather than a silent change.

A test should pin down the bearing count for Case4 or Case5. A multi-piece bearing with 2 X parts and 1 Y part should give 3, as the comment says. A one-piece bearing should give 1. A Case6 multi-piece bearing should count X parts only. The test should also cover a position without hHitGeometry and one without CaseSlabGeomerie, asserting that no message is refreshed. Finally, h and V range checks on a valid geometry should still produce the same messages as before.